Parse-failure diagnostics in the IFC import code are reported with the severity written as `Messages.Type.ERROR`. That all-caps member name breaks the PascalCase naming used elsewhere in C# code and stands out to anyone calling `Messages.Handle`. Callers should be able to write `Messages.Type.Error` instead, and every entity reader in both the Ifc2x3 and Ifc4 namespaces should use that spelling. The messages must read exactly as they do now, and parsing and fallback behaviour must not change. This is a naming cleanup only.

In the `IfcSanitaryTerminalType` reader, each attribute is handled the same way. The code tries `TryFromIfcString` into a typed `Entry`. If that fails, it sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with an interpolated message naming the entity, its id, the expected entry type and the raw value. It then falls back to a null entry. The fallback depends on the attribute: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for the list attributes, and `IfcSanitaryTerminalTypeEnum.NULL` for the predefined type. The attributes covered run from owner history through predefined type, and the method finally returns the result flag together with the constructed entity.

The only thing I want to touch is the severity token. `ERROR` is probably a member of the `Messages.Type` enum that predates C# naming habits. The fix is to rename that member to `Error` and update every call site. The other readers I am changing use the same pattern: the Ifc4 `IfcSanitaryTerminalType`, `IfcLightIntensityDistribution`, `IfcBezierCurve` and `IfcConstraintAggregationRelationship`. So this is a sweep through the many per-entity readers, not a local edit.

I could instead keep `ERROR` as an `[Obsolete]` alias that shares its underlying value with `Error`, which would let call sites migrate gradually. I don't like that option. Two enum names for one value make `ToString()` and any switch over the type ambiguous, and the readers follow one uniform template anyway, so updating them all together costs nothing extra. The rename itself, plus the decision about whether the other members of `Messages.Type` get the same treatment, happens in the enum's own definition and in `Messages.Handle`. Those still need a look so the casing ends up consistent across the whole type.

The message text must stay byte-for-byte the same, for example "IfcSanitaryTerminalType {id} : Cannot parse Entry<IfcId> from {value}". Log consumers may match on it. I will only touch the first argument. The `result = false` assignments, the fallback values and the final return also stay as they are. One risk is anything that turns the enum name into text, such as a log prefix built from `type.ToString()` or a configuration value parsed by name. With the rename, the printed label would change from "ERROR" to "Error". I need to check `Messages.Handle` and any severity filters for that, and possibly keep the printed label stable on purpose.

Since these readers follow a shared template, the template or generator that produces them probably also emits `Messages.Type.ERROR`. It has to change too, or the next regeneration will bring the old name back. Once the member is renamed, the compiler will report every call site I missed, and that is the most reliable way to confirm the sweep is complete.

The tests I want feed a deliberately malformed attribute to a reader such as `IfcSanitaryTerminalType`. They should assert three things. First, `Messages.Handle` receives `Messages.Type.Error` with the unchanged message string. Second, the returned flag is false. Third, the fallback entries are in place: a `DataEntry.Null` entry holding `IfcId.Null`, the empty id collection for `hasPropertySets` and `representationMaps`, and `IfcSanitaryTerminalTypeEnum.NULL` for the predefined type. A second case with well-formed input should confirm that no error message is raised.